In the settings screen, typing a non-numeric interval such as "abc" passes validation, because only an empty value is rejected. The save then fails later on the conversion with an unhandled exception instead of a clear message. Validation should reject a non-numeric interval up front and tell the user that the interval must be a number, the same way it already reports an empty one.

CheckData currently rejects IntervalTime only when it is null or empty, with the message "间隔时间不能为空！", and then goes on to the pay-type and per-control checks. Later, the code that builds each model calls int.Parse(IntervalTime) outside CheckData's try/catch. The comment there already admits that text like "abc" gets through validation and throws at that call. The cause is simply that validation is looser than what the conversion needs. I could wrap the int.Parse in a try/catch, or switch it to TryParse there, but then the error would surface in the middle of building models rather than as a ValidateResult. So I'd rather add an int.TryParse check in CheckData right after the empty check. It sets result to false and returns a "间隔时间必须为数字！" message, which keeps the "first failure wins" order.

Whitespace-only or out-of-range values such as "99999999999" also fail TryParse, so they are caught too. Negative numbers still pass, and this change leaves that alone. The summary doc and the comment at int.Parse need updating to say that CheckData now rejects non-numeric input. A test should check that "abc" returns result false with the new message, that an empty value still gets the empty message, and that "10" passes this step.